On the DY1201 medication-record screen, saving after an edit leaves the stored data wrong in several ways. If the as-needed (頓服) box or the same-day-instruction (当日指示) box is unchecked, the old dates and count are still saved. Internal (内服) and external (外用) records for the same date and time point can overwrite each other. Time points the user clears, or days that fall outside the period, stay in storage. When the screen reopens, each time-point field can show a dose taken from an unrelated record. Saved and displayed records should match exactly what the user entered.

Right now the save routine copies the as-needed start and end dates into GSdate and GEdate only when that checkbox is on. It does the same for TSdate, TEdate and Kaisu under the same-day instruction. When a box is off, those members are simply not assigned, so whatever the working structure already held is written out. That is how a user unchecks a box and still ends up with the old dates. The fix is to give each block an Else branch that blanks the values, so the checkbox state fully decides what gets saved.

Next, the lookups against m_stuLstFukuyakuInfoData. Both the internal-medicine loop and the external-use loop look for an existing row by SyohouCD, Nengappi and JitenCD only. The external loop's JitenCD comes from wstrJitenG, and I can't rule out that it uses the same codes as the internal loop. If it does, one loop finds the other's row and updates it. Each query needs to match on Kbn too, "1" for internal and "5" for external, so each kind only ever finds its own rows. I prefer this over making the codes distinct, because Kbn already holds the distinction in the data.

The update branch finds its slot with w_LstFukuyaku(0).No - 1, so it treats No as a 1-based position in the list. New rows appended with nFlg = 3 never get a No. A second pass that matches one of them would then compute a wrong index. Setting No to Count + 1 just before Add keeps that invariant. It holds only while rows are flagged for deletion rather than taken out of the list, and the new code follows that rule. I still need to check that the rows loaded into the list are numbered the same way.

Then the rows that no longer belong. Rows loaded from storage probably start with nFlg = 0. Anything the current input doesn't reach, such as a time point the user cleared or a day outside the new period, is left untouched and stays in the database. After both loops I'll go over the list once and set nFlg = 4 on every row for m_strYakujousyoNo with Kbn "1" or "5" that still has nFlg = 0. This only works if the matching branch moves nFlg off 0 when it updates a row, and I need to confirm that before relying on it, or I'll delete rows the user just kept. The Stu prefix suggests a structure, so I'll read each element, change it and assign it back by index. Since no rows are removed, looping by index is fine. Other Kbn values and other prescriptions are left alone.

The load side has its own fault. The query that fills m_dctJiten for each time-point control has no Where clause, so every control takes Josu from the first row in the whole list. It needs to filter on strSyohouCD, Kbn "1" and the control's JitenCD, so each field shows its own dose.

Tests should cover these cases. Uncheck each box and confirm the dates and count save as empty. Enter internal and external doses at the same time point and date and confirm both survive separately. Add two new rows and then edit one in the same session, checking that the right slot changes. Clear a time point, or shorten the period, and confirm the old rows are flagged for deletion while other prescriptions and other Kbn values are untouched. Reopen the screen and confirm each field shows its own stored dose.